The handler factories for configuration, tree state, filter and sort are moving to a more general return type, so callers now get back something broader than the concrete handler. This settings control depends on the concrete handlers and stops building. It must keep working exactly as before. That covers loading the configuration on first load, reloading it when the context list changes, and saving the properties. It also covers the six maintenance links that clear the state, filter and sort caches, for this web part or for all web parts. Site administrators rely on all of this to configure the tree and reset stored data.

Right now the control assigns the factory results straight to its `configh` field in three places: the initial load, `lbContext_SelectedIndexChanged` and `SaveTheProperties`. The six maintenance click handlers call `ClearAll()` directly on whatever `MRUHandlerFactory`, `FilterHandlerFactory` and `SortHandlerFactory` return. Each handler passes the site ID from `SPControl.GetContextWeb`, either `WpID` or the literal "AllWebParts", an empty user and save mode 0, with readonly set to false. All of this compiles only while the factories' declared return types are the concrete handler classes.

Once the factories hand back a broader type, both kinds of use break. The assignment to `configh` no longer converts implicitly. `ClearAll` may not be reachable on the declared type either. I want to confirm exactly what each factory now declares, but the test code shows the pattern, since it casts every factory result to `MRUHandler`, `FilterHandler`, `SortHandler` or `ConfigHandler` before use.

One option is to widen the `configh` field to the factory's return type. That does not fit this file. After loading, the control uses `configh` heavily: it sets `configh.Context`, and `SaveTheProperties` writes what are probably many page properties. Widening the field would force the general type to expose every one of those members, or push casts into dozens of places. Putting `ClearAll` on the general types would work for the maintenance links, but it changes the factories' contract for one caller. So I cast at the nine call sites: `(ConfigHandler)` for the three configuration loads, and a parenthesised cast followed by `.ClearAll()` for the maintenance handlers. Every argument stays the same, so behaviour does not change.

On edge cases, an explicit cast throws InvalidCastException if a factory ever returns some other implementation. In this control that is acceptable, because it needs the concrete members and would be wrong with anything else. A null result passes through the cast as null. That leaves `configh` null, or makes `ClearAll` throw NullReferenceException, exactly as before. The parentheses around the whole factory call matter. Without them the cast would bind to the result of `ClearAll()` rather than to the handler.

Other callers of these factories probably break the same way, wherever tree nodes are enumerated, state is saved, or the filter or sort lists are read. I need to search the project for every `GetConfigHandler`, `GetMRUHandler`, `GetFilterHandler` and `GetSortHandler` call and fix each one. Code that goes through an already-typed field such as `SiteCache.configh` should be fine as long as that field's assignment gets the cast.

Tests should pin down what the handlers keep for each save mode, for all three stores. With mode 0, a node added for one user and web part is seen only there. Mode 1 shares it across users of that web part, mode 2 shares it across web parts for that user, and mode 3 shares it everywhere. Mode 4, or a readonly handler, keeps nothing. For the maintenance links, a useful test adds entries under a web part and under "AllWebParts", calls `ClearAll` through the factory with the same arguments these handlers use, and checks that only the intended scope is emptied.